When a parameter is passed without an '=' (for example a bare word or a typo), loading the parameters crashes with an index exception instead of reporting a bad parameter. It should be rejected cleanly as an unknown parameter. Separately, the certificate selection dialog is never disposed after use and should be released properly.

The loop over parametres splits each argument on the first '=' into at most two parts and then reads valors[1]. The existing comment already admits that an argument with no '=' makes that access throw. I want such an argument to return ResultatCarrega.ParametreDesconegut right after the split, before anything indexes valors[1]. A missing '=' means the argument does not match the name=value form, so reporting it as an unknown parameter fits the existing result values. Adding a new result value would make callers handle another case. The comment needs updating to match. An argument like "name=" still splits into two parts, with an empty value, so it keeps going through the normal path.

SeleccionaCertificat creates a FormEscullCertificat, shows it modally and never disposes it. A form shown with ShowDialog is not disposed automatically when it closes. Wrapping it in a using block releases it on every path, including the early return with SelectedThumbprint. A test should check that an argument without '=' returns ParametreDesconegut instead of throwing.